When a P2 service order is saved, the rows written to the order buffer tables have their values in the wrong columns. The Type column gets the therapist, Therapist gets the literal "New Service", and Room is right only by chance. Each value should land in its own column so later reports and screens show correct therapist and type data.

In the P2 branch, the insert into Order_Buffer_P2_C1 (used when the Appointment app setting is "True") and the one into Order_Buffer_P2_C2 list their columns as Type, Room, Therapist after qty. The VALUES list gives @Therapist, @Room, N'New Service' in those positions. Because SQL matches columns to values by position, the therapist goes into Type and 'New Service' goes into Therapist. Room matches only because it sits in the middle of both lists. The parameters bound afterwards with Add_Text_Parameter are fine. The mismatch is only in the column order.

I could reorder either list. I prefer to change the column list to Therapist, Room, Type so it follows the VALUES list. That keeps the parameter order in line with the binding code that comes after. Both branches need the same fix. Rows saved before this fix probably hold swapped data, and whether to clean them up still needs a look. I should also check the P1 branch and the other categories for the same slip. A test should save one P2 order under each Appointment setting and confirm that Therapist holds the selected therapist and Type holds 'New Service'.